The static helper class in QUARERA that holds our Windows Forms control helpers is called HKq. Font setting, parent back-colour lookup, form lookup, hit-test point conversion and similar calls all go through it. The name says nothing about what the class is for. Anyone reading a call such as HKq.SetControlFontUITHREADONLY has to open the class to learn that it is a set of WinForms control extensions. I want the class to carry a descriptive name and every call site across the projects to use it. Behaviour must stay exactly as it is today.

In this file, every call that sets a control's font goes through QUARERA.HKq.SetControlFontUITHREADONLY. That includes the font-style adjustment path near the top, the three branches of the default scaled font logic, and the toolstrip font setup. The three default-font branches cover using the control's own font, inheriting when the parent's font matches, and otherwise falling back to a scaled default. Each call passes the control, a font and true. The helper logic is fine. The only problem is the name HKq, which gives a reader no idea what the class holds.

The class gathers Windows Forms control helpers. Other callers use qKo to reach the owning themed form, FindFormAsBFFormBase for tooltips, FindParentControlWithBackColour for theming, PointToClient for list view hit testing, iKG for highlight state, UOl during disposal, and SetScaledDownFontToFitTextInGivenWidthUITHREADONLY for label scaling. WindowsFormsExtensions describes that role accurately, so I am renaming the class to it rather than splitting it up or moving methods.

I also considered a lighter option that the code suggests: keep HKq and add a using alias, or add a thin forwarding class. Either would leave two names for the same thing and would not remove the confusing one from the codebase. A straight rename with every call site updated is cleaner. It is purely mechanical and does not change overload resolution, because the method names and signatures stay the same. The calls here are written in fully qualified static form, QUARERA.X.Method(control, ...), so only the class segment changes. Members inside the class, such as qKo, iKG and UOl, keep their current names. Renaming them too would widen the change beyond what I want right now.

The main risk is a reference I miss. Any call site that still says QUARERA.HKq will fail to compile, which is a loud failure rather than a silent one. I still need to search the whole solution, including generic control classes, nested classes and designer-adjacent code, and update every occurrence. I also need to check whether anything refers to the class name by reflection or by string. If so, that would break at runtime instead of at build time, so it needs a look before I finish. Extension-method syntax keeps working because it does not depend on the class name, but the name must not clash with another type in the QUARERA namespace or in anything imported alongside it.

Several files change together: the monitor selector's BeginInvoke on the owning form, ItemComboBox's drop-down mouse-leave handling, disposal and highlight check, the social icons tooltips and back colour, the label scaling, the list view hit test, and the nested accessor class that returns the themed form. In this file it is the five SetControlFontUITHREADONLY calls. The arguments, including the font-name lookups and the logging calls after each set, stay unchanged.

For tests, a clean build of the whole solution is the main proof that nothing still references the old name. Beyond that, I would pin down that behaviour is unchanged. Applying a font style to a control should still produce the adjusted font. Each of the three default-font branches should still set the font it did before. A toolstrip should still receive the scaled regular font at 100 percent.